Several GUI flows misbehave. When the GUI root's front page wakes before the parents' panel, its request to show or hide the parents' button reaches a panel that is not ready. The game should then still start cleanly with the parents' button shown. A building's or vehicle's yield can be collected from either the model info panel or the island panel, but it should pay out once and leave both bubbles gone. Choosing a locked or current island on the map must bring back the island buttons. An island exit must only lead to unlocked islands other than the current one.

Today HandleOnEnableParentsButton forwards to parentsPanel.enableParentsButton as soon as parentsPanel is non-null and active in the hierarchy. The engine fixes no order of Awake among the GUI root's children. The front page can ask for the button before the parents' panel has run its own Awake, and the call then lands on a panel that has not set itself up. That is probably where the start-up breaks when the front page comes first. Only the order of waking differs, so the fix belongs on my side of the call and not in the panel.

I will remember the last state asked for in a field that starts true, since the button is shown by default. I will forward it only once I know the panels are awake. The mediator already handles "onInitializeComplete", and by then every panel of the GUI root has woken. There I set a flag and replay the remembered state through the same handler, which keeps the activeInHierarchy check. I considered making the parents' panel tolerate early calls, but a later request would still need to win, and keeping the last request in one place does that simply. The test harness should gain a way to build the GUI with the front page ahead of the parents' panel. A test should start that way and assert that no exception is logged, that the front page is not locked, and that the parents' SwitchButton shows.

CollectYield is wired to both islandPanel.OnCollectYield and the model info panel's bubble. It reads the slot, sums the rewards or takes yieldMax, resets the yield and adds bricks. Nothing stops a second collect from the other bubble, and neither bubble is told to go away. I will have it first turn off the model info panel's buttons with UpdateButtons(false) and clear the island panel. Then it returns when slot.hasReward is false. That way the first collect pays and the second only tidies up. Clearing before the check matters: even a collect with nothing to pay must leave no bubble behind.

The unlock check currently lives only in HandleOnIslandClicked, and islandPanel.OnExit goes straight to TravelTo. I will move the condition into one helper, CanTravelTo: the island is in GetIslandUnlockState, unlocked, and not currentIslandId. The map click and a new HandleOnExit both use it, so an exit to a locked island or to the current one does nothing. The island component probably checks exit.isActive already, but the mediator should not rely on that.

The map closes when an island is clicked. When travel happens the island is left anyway. When it does not, the buttons that closing the map normally brings back stay hidden, so I will call HandleOnShowMapClicked(false) in that branch. I still need to look at that handler to confirm calling it from here does not hide the map twice.

On the island component, slot selection should also require slot.isActive. The camera holder gets its rail speed set to match the spin force. Those touch other code, and the mediator's changes do not depend on them.